The shared combo box controls now go by AFTComboBox and AFTUnitComboBox, along with their AFTList-prefixed members, but the check valve form still declares its fields with the older RENVEVIA-prefixed type names. That leaves the form out of step with the rest of the UI code, such as the pump, fluid and color-map forms. It probably also keeps the project from compiling once the old names are gone. The check valve form should use the current control types so it builds and opens in the designer. Its combo boxes should look and behave exactly as they do today.

This form declares its controls as public WithEvents fields. Most are standard Windows Forms types. The combo boxes are the project's own controls. Plain dropdowns such as CMB_SameAs, CMB_Name, CMB_CustomList and CMB_BaseAreaType are typed as RENVEVIAComboBox. Unit selectors such as CMB_ElevationUnits, CMB_CloseVelocityUnits, CMB_RestrictedAreaUnits, CMB_IDUnits, CMB_DeltaPressureUnits and CMB_UserBaseAreaUnits are typed as RENVEVIAUnitComboBox. Where the prefix comes from is unclear. What matters is that the rest of the code base is moving to AFTComboBox and AFTUnitComboBox, so these declarations point at names that are on their way out.

The fix is to retype each of these fields to the matching new class. Every RENVEVIAComboBox becomes AFTComboBox and every RENVEVIAUnitComboBox becomes AFTUnitComboBox, with field names and the WithEvents modifier kept as they are. Keeping the names matters because event handlers elsewhere in the form probably attach through Handles clauses, and those clauses bind to the field name. Renaming a field would silently drop a handler or break the build.

I could avoid editing every form. One option is a per-file Imports alias that maps the old name to the new class. Another is a thin subclass under the old name. Both keep the stale prefix alive and add indirection the designer may not follow cleanly. A subclass would also make the type created in InitializeComponent differ from the declared type in confusing ways. The pump, color-map and fluid forms are being moved to the new names directly, so doing the same here keeps things consistent.

Some things need care. Only type names change. Control names that happen to contain the old prefix are not types and should stay as they are; OPT_Database_RENVEVIAStandard in the fluid form is an example of this. In the same partial class, InitializeComponent almost certainly creates these controls with New and the old type name. Those calls need to move to the new types together with the declarations, or the assignment will not compile. The code-behind for this form may also call the renamed members. In the other forms, RENVEVIAListSelectedValue, RENVEVIAListGetIndex, RENVEVIAListSelectedNameText and RENVEVIAList become their AFTList equivalents. This form's handlers still need a look for the same calls.

Beyond this file, any shared helper that takes these combo boxes as parameters, or casts to the old type, has to agree with the new type. A search for the old identifiers across the solution should come back empty, apart from control names like the radio button mentioned above. If the designer serialises types into resource files, those deserve a check too.

For verification, a clean build is the first gate. After that, the check valve form should open in the designer without errors and at runtime. Each unit combo box should list and keep its units. The same-as and custom-list dropdowns should still copy data as before. The base area type selection should still enable and disable the user base area fields. A simple regression test would set values through each combo box, apply with OK, reopen the form, and confirm the selections and converted values come back unchanged. That pins down that the rename changed nothing functionally.